In the label-list view of the data screen, the grade column shows the raw value of each label's test limit grade, not the readable grade text the data and label views use elsewhere. The column should show the same grade text that users see in the data view.

Today the rows for the label-list page are built from the FileBasedLabelListDoneData for the current page. For each label, the grade cell is filled with done.TestLimitGrades[i].ToString(). That gives the enum or numeric form of the grade, not the wording users know. The type cell still shows the integer cast of the test type. The result cell still goes through LbtStatusText.Of, and I'm not touching either of those. Now that saving a result updates the file-based list with info.testLimitGrade, these grades actually get filled in, so the raw form is visible.

CopperDictionary already has GetStringFromTestLimitGradeForDataAndLbtView, which is probably what the data view uses. Calling it keeps both views consistent and avoids writing a second mapping here. The bounds guard on TestLimitGrades.Count stays, so labels with no grade entry still get an empty string. A test should put a known grade on a saved label and check that the cell shows the same text as the data view.